Exported PDF pages show only the page counter in the footer, with no print date or time, so readers cannot tell when a copy was produced. Links in the project report are also not clickable in the PDF. Both should work in exported documents.

Today the first paging test's only footer check is that the joined words of page one contain "1 / 2", so any footer with a bare counter passes. I want the footer to carry a timestamp just before the counter: date as day.month.year with one- or two-digit day and month and a four-digit year, then time as two-digit parts separated by dots. The test should match that whole sequence ending in "1 / 2" with a regex, not an exact string, because the real date and time change on every run. The footer-writing code in the export path has to change with it, and I still need to check whether the date format depends on the request culture, since the sheet request passes lcid=1033.

For the report test, the first page has images and a background, but nothing checks that a link written on the page becomes a real link annotation. I'll assert that page one's hyperlinks include the project's site address, which the renderer has to emit as an annotation rather than as plain text. Putting this check next to the image check means a regression shows up on the same page.